The parser context tracks T-SQL variables, but the only type information it keeps for a variable is a table-type name. A variable declared with an ordinary scalar type such as an integer or string loses its type entirely. Completion and diagnostics need each variable's declared data type, whether it is a scalar type or a user-defined table type, so they can show accurate hints. Add this while keeping the existing behaviour of the fallback path that runs when the parser produces no tree.

Today the visitor's `Visit` method has an early branch for when `tree` is null. It detects the statement type, clause, EXECUTE context and trigger context from raw text. It builds `AvailableTables` only from the trigger pseudo-tables and returns a `ParserContext`. Further down, when a tree exists, it logs each variable, and the log line reads `varRef.TableTypeName`. That property is the whole problem. The variable model only knows a table type name, so scalar declarations carry no type.

I am reshaping the variable reference so it carries a general declared type. A table-typed variable holds its type name there, and a scalar variable holds its scalar type. Because this replaces the old property, every reader has to move over, including this log line, which switches to `DataType` with the same "null" fallback. The model type, the code that extracts variables from declarations, and any consumers probably live elsewhere and need the same update.

While wiring this in, the tree path of this method will probably need method-level locals for the statement type and the trigger context. C# rejects a nested local that reuses an enclosing local's name, even when the outer one is declared later. So I am renaming the fallback branch's locals to `fallbackStatementType` and `fallbackTriggerContext`. This is easier than shuffling declarations around. It is purely a rename: the values, the clause-before-function-call ordering, and the returned `ParserContext` fields stay as they are.

Tests should cover three cases. A scalar `DECLARE` should report its type, a table-typed variable should report its type name, and a parse failure inside a trigger body should still return the pseudo-tables and the text-detected statement type.